The ArtEngine types now sit under the product namespace BRITEVEX.Machines.SlotEngine.ArtEngine. This features class still points at the old ArtEngine.Core.ArtEngine and ArtEngine.Base.ArtEngine.Exec namespaces. It uses them in its usings and in the fully qualified FeatureDtoEvent type it subscribes to, handles and publishes for the "StartDDFeature" and "FinishDDFeature" events on "ConfigEvents". That leaves the class out of step with the rest of the move, and it probably won't compile once the old namespaces are gone. It needs to point at the relocated types while the DD feature start/finish round trip keeps working exactly as before.

Right now the class imports ArtEngine.Core.ArtEngine. It also spells out ArtEngine.Base.ArtEngine.Exec.FeatureDtoEvent in three places: the Subscribe call in the constructor, the RunnerFeature handler parameter, and the object it publishes for "FinishDDFeature". Many other files are moving their usings from ArtEngine.Base.ArtEngine.Exec, ArtEngine.Core.ArtEngine and the Contract and Implementation namespaces to BRITEVEX.Machines.SlotEngine.ArtEngine.Exec, .Core, .Contract and .Implementation. FeatureEngine already refers to the engine as BRITEVEX.Machines.SlotEngine.ArtEngine.Core.ArtEngine. This file has to follow, or it will reference namespaces that no longer exist.

I'll keep the fully qualified form for FeatureDtoEvent instead of importing the Exec namespace. The name ArtEngine is both a type and a namespace segment, so a short or partially qualified name risks resolving to the wrong thing. Writing BRITEVEX.Machines.SlotEngine.ArtEngine.Exec.FeatureDtoEvent in full avoids that. The subscriber and the publisher must use the same type. The event bus probably matches on the generic type, so a mismatch between the subscribe side and the publish side would mean "FinishDDFeature" is never handled. The using for ArtEngine.Core.ArtEngine becomes BRITEVEX.Machines.SlotEngine.ArtEngine.Core. Channel names, event names and the fields copied into the finish event stay as they are.

Elsewhere, a couple of files still import ArtEngine.Core.ArtEngine.Config or ArtEngine.Base.ArtEngine. Those imports stay in place and may need a separate look. Some files also end up importing the Implementation namespace twice, which is worth checking for redundant-using warnings. A test should confirm that publishing FeatureDtoEvent on "StartDDFeature" under the new namespace reaches RunnerFeature. Once the animation finishes, it should publish a "FinishDDFeature" event with the same Hash and DDFeatureId.